The client bill screen misbehaves in several ways. It can fail when the notional profit/loss filter was never set. After "No Client selected." appears, the settlement controls stay disabled and the busy timer keeps running. After an Excel export, the client filter is skipped and the export is logged again on later runs. When the bill service call fails, the screen still tries to unpack the result. The screen should start from a usable filter, recover cleanly from the warning, log each Excel click once, and not process results after an error.

Today objNotPrfLossFilterCriteria is only assigned somewhere later. The retrieval path reads objNotPrfLossFilterCriteria.OOWNCODE directly, so it probably hits a null reference if the user runs the report before setting criteria. I'll create an empty NotionalPrfLossFilterCriteria in the constructor next to _TransactionDetails, so OOWNCODE is simply null and the existing else branch handles it. In the "No Client selected." branch the method returns early. By then cntrlSettlementWiseCodes has probably been disabled and ShowTimer set, so the form is stuck. I'll call cntrlSettlementWiseCodes.EnableControls(true) and set ShowTimer to false before showing the message.

In the Excel path, the check on !IsExcelClick comes first, so an Excel click never sets _ClientFilter. IsExcelClick is also never cleared there, so every later run logs "Client Bill - Excel Click" again and still skips the filter. Rather than duplicate the filter assignment, I'll move the logging block ahead of the check and reset IsExcelClick to false inside it. The existing !IsExcelClick branch then runs in both cases, and each click is logged exactly once with OptionHistoryAsync. The side effect is that IsExcelClick is false after this point; anything later that still relies on it needs a look.

In the completion handler, the condition uses `&`, which always evaluates DeCompressor.Execute(e.Result, …), even when ErrorHandle reports an error. Reading Result on a faulted call probably throws. Switching to `&&` skips Execute when there is an error.

Tests should cover several cases: running with no criteria set, the no-client warning leaving the controls enabled and the timer off, two consecutive Excel runs logging only once while applying the client filter, and a faulted service response not touching Result.